The test scene has no way to exercise the Google Play Games sign-in button or the pause menu. Signing in or out from the fifth option button cannot be checked. The pause panel's resume, replay and back-to-list buttons also cannot be checked, nor can the banner ad that should appear on returning to the menu. Without these, regressions in login state, sprites or game state go unnoticed.

Today the scene builder registers only the data manager among the service objects. It looks up the menu, option and help panels for jsGameManager, and its state summary reports the label, sprites, shown panels, last effect and music. Nothing in the scene answers the sign-in message that optionBtn5 sends. There is also no pause panel for the game manager to hide when the pause buttons are tapped, so tests of those flows would either find nothing or hit a null panel. I am adding an ADManager object in the same way as DataManager, which keeps the GameObject.Find-plus-SendMessage wiring the components already use. I also assign game.pausePanel from a "pausePanel" object, which probably has to be added to the panel names so it exists. Finally, I append the banner state to the summary so a failing assertion shows whether BannerAd was shown.

Other parts still need a look. The pause buttons (resumeBtn, replayBtn, listBtn) and the offline toggle must exist and route to the new handlers. The GamesSignIn and BannerAd stubs must be in place. Tests should pin these cases:

- Signing in then out toggles nGPGSLogin between 1 and 0 and swaps the GPGS_log sprite.
- Sign-in is refused when offline or when the login value is 2.
- Each pause button hides the panel and sets the expected state.
- Backing out shows the menu and the banner.

Each test should reset the static state first.